Nothing checks that opening a race track spawns the car the player last selected, which is saved under "selectedcar", or that the pre-race countdown runs down and stops at zero. A regression here would put the wrong car on track or stall the start.

The existing tests cover car selection, with the active/inactive check, and racing through the `Race` helper. Nothing opens a track with a saved selection and then looks at what `CarSpawner` produces. I set `PlayerPrefs` "selectedcar" to 1 and open `Scenes.Tracks[0]`. After running 2.5 seconds, I assert that `spawner.car.name` is "Coupe" and `countdown` is 18. After 20 more seconds, I assert that `countdown` is exactly 0. That pins both sides: a mid-run value, and that the countdown ends at zero instead of going negative. Index 1 is deliberate. With index 0, a spawner that ignores the saved value and falls back to the first car would still pass.

The coupe fixture in the scene builder also needs a look. Its `colorindex` and `colorindex_rim` are currently 0 and 2, so its body index is 0 and its rim index is the same as the roadster's. I'm changing them to 2 and 1 so the coupe's indices are non-zero and differ from the roadster's. That probably helps any color check distinguish a correctly loaded coupe from default or roadster values.